The repositories talk to the connection factory through a tangle of names for the same thing. The command timeout is read as CommandTimeoutInSecond, CommandTimeout, CommandTimeOut, GetCommandTimeOut() or GetCommandTimeoutForFactory(), and connections come from CreateConnection, CreateOpenConnection or GetConnectionForFactory. We want one consistent way to ask the factory for a connection and its timeout across the data layer. That makes the code predictable and keeps the factory's surface small.

In this repository, every Dapper call (insert, update, the two list queries and the Persian-date year/month query) passes _connectionFactory.CommandTimeoutInSecond as the timeout. Other repositories ask the same factory through different members: a CommandTimeout or CommandTimeOut property, GetCommandTimeOut(), GetCommandTimeoutForFactory(), and CreateConnection, CreateOpenConnection or GetConnectionForFactory for connections. One helper even calls ConnectDapper to get what is really a data adapter. I'm settling on method-style names, GetConnection, GetOpenConnection, GetCommandTimeout() and GetDataAdapter, because GetConnection is already the most common form. A method also leaves room for the factory to work out the value when asked rather than hold a fixed field. I'm not adding aliases next to the old members. That would keep the naming sprawl the change is meant to remove, and a missed caller should fail at compile time, not go on using an old name.

This file only needs its five timeout arguments switched to GetCommandTimeout(). The SQL, parameters, buffering and command types stay as they are. The factory interface and its implementation still need a look, so they expose exactly these members and each call keeps the timeout it gets today. I also need to sweep the files I haven't touched for leftover callers. A build of the data project catches most mistakes. A test against a stub factory should check that the repository passes the factory's timeout through to each command unchanged.